When the language is English or an unsupported language, `Loc.T` returns the English string without filling in its `{n:label}` placeholders. Users then see text like "{0:name} has {1:count} koi" where "Ann has 3 koi" was meant. English output should have its placeholders filled from the arguments, just as translated output does.

Right now `T` returns `inEnglish` as-is when `_language` is "en" or isn't in `_supportedLanguages`. Only the `_T` path does any substitution, so `inArgs` is dropped for English and fallback languages. A comment in the code even treats this as intended, but it means every English caller with arguments shows raw placeholders. The fix is to run the English string through `CompleteMessage` in that early return. That is the helper the translation side probably already uses for placeholder filling, so I'd rather reuse it than write a second formatter. I keep the unchanged `inEnglish` return when `inArgs` is null or empty, so strings with no arguments are not touched. The stale comment needs to be updated too.

For the test, I start with "en_GB.UTF-8", call `DetermineLanguage`, and pass a string id that has no translation. Then I check that "{0:name} has {1:count} koi" with "Ann", "3" comes out as "Ann has 3 koi".